The output-switching and idle-timing code in the YASKAWA motion class is scattered across its partial files, and turning an output on lives apart from turning it off. Bring the output on/off routines together in one home, alongside the related fab helpers being reorganized, without changing how any output behaves on any machine. Also make the dual-move idle timeout in this file read the clock unambiguously, so it keeps working whatever namespaces the file imports. Callers should not notice anything beyond the code being easier to find and maintain.

Right now this partial file of YASKAWA holds two unrelated things: a dual-axis move routine and the full TurnOnOutput routine. TurnOffOutput, its mirror, sits in another partial of the same class next to Read_Inputs. I want the on/off pair kept together, so TurnOnOutput leaves this file. Because YASKAWA is a partial class, moving a member between its files changes nothing for callers. The one rule is that the class keeps exactly one definition, so I need to confirm the routine exists in its new home before the build.

The move has to preserve behavior exactly. TurnOnOutput ignores -1. On a door machine with Output above 100, it strips the first digit to get the roller door number. In Demo it sets Output_Array but does not exit, unlike TurnOffOutput, which exits. It skips the dust outputs on the two dev boxes during a test run and keeps the yellow and green lights mutually exclusive. For the ROLL_F/ROLL_S in and out outputs it returns early when MASTER_POSITION(0) falls outside the window around the part, with the tilted-clamp correction using SawHClampAngle and FabRun.PartDepth. Finally it writes under a Monitor lock on dvFabList when the fab job screen is up and the thread is named. The v545 saw-clamp shortcut differs between the locked and unlocked paths: only the unlocked one checks that Mfg contains "KT". I am not reworking any of that while relocating. A relocation should be a pure move, and any logic question belongs in a separate, reviewable step.

The second concern is the stall detection in the dual move. It stamps stopwatch with a bare Timer and loops while Math.Abs(Timer - stopwatch) < 0.45, resetting the stamp whenever either axis moves more than 0.01. The file uses Monitor unqualified, so it probably imports System.Threading. With that import, the bare name Timer can bind to the System.Threading.Timer type instead of the Visual Basic seconds-since-midnight property. Whether it compiles then depends on import order and what else is in scope. I qualify every use as DateAndTime.Timer so the value is unambiguously the VB clock. I prefer that to dropping the import, because Monitor and other threading types are still needed in this class. I also prefer it to switching to a Stopwatch object, because that would change the semantics and the surrounding code for no functional gain.

The edge cases in the timing stay as they are. The 0.45-second threshold is untouched, and so is the Math.Abs wrapper that softens the midnight rollover of the VB timer. All four places must be qualified consistently: the initial stamp, the loop condition and both per-axis resets. If one stayed bare while the others were qualified, the difference could mix two meanings, or the file could fail to compile.

Elsewhere, the related shared logic is moving into the fab module in the same pass: CheckForHomedMotors, Halt_ALL_Runs, and the Load_Defaults body going into PID_TPS. I need to check that the removed TurnOffOutput and this TurnOnOutput each land in exactly one partial file. Any file that now calls Timer unqualified while importing System.Threading probably needs the same treatment, and I should search for it.

For verification, the build must succeed with no duplicate or missing member. A test should pin down that a dual move still returns once neither axis changes by more than 0.01 for 0.45 seconds. It should check that stop and halt still return False and True respectively. TurnOnOutput should keep its existing outcomes: -1 ignored, door-machine outputs above 100 routed to the roller door, the Demo array update, the roller-window early exits, and the v545 clamp pair written together.